Printing the grid produces blank pages when running on Mono/libgdiplus: the headers and rows come out empty, even though the same printout works on Windows. The printed table, with its headers and visible rows laid out across the page, should appear on paper on both platforms. That way users can print their data regardless of OS.

DrukujStrone walks the visible columns of drukowanaTabela in DisplayIndex order. It scales their widths to fit e.MarginBounds and, for each row, draws every cell with DrawString into a RectangleF. That rectangle is the scaled column width wide and h tall, where h is the font height plus 2. With the default StringFormat, GDI+ clips text to that rectangle. libgdiplus apparently decides that a line does not fit in a rectangle only one line high and draws nothing at all, so the page stays empty.

I'll create one StringFormat per page with NoClip and NoWrap and pass it to every DrawString call in the row lambda. NoClip stops the text vanishing. NoWrap keeps each cell on a single line, so an over-long value won't spill into the next row. Enlarging h is not a fix I trust, because the failure threshold inside libgdiplus is unclear, and a larger h would change the row spacing on Windows too.

The trade-off is that long text can now overrun into the neighbouring column instead of being cut off. A test should print a page and confirm that the header and cell text are rendered under Mono.